The confirmer business layer does not build. Files import `Definition.Enums` and `Core.BaseDAO` as if they were namespaces, but they are types, so the enum names cannot be found. Some files also import namespaces they do not need. In the mark-error conversion for answer and free-text columns, the full-check branch is keyed on `noCorrect` when it should be `textBox`. Columns should get the right error checks, and the project should compile again.

In `ConvertMarkErrorSetting_Answer`, the branch that registers the auto-read checks fires on `CorrectType.noCorrect`. In `ConvertMarkErrorSetting_FreeField`, the blank check on the free-text field, tied to the parent column from `GetParentColumnNameForFreeField`, is also keyed on `noCorrect`. The comments talk about NonCorrect, Standard and Safety, which are not values of `CorrectType`. `VisibleMarkCategoryChecker` treats `textBox` and `checkBox` as visible columns and `noCorrect` as hidden. So a non-correction column is getting the heaviest checks while text-box columns get the wrong ones. I am moving that case to `CorrectType.textBox` and rewriting the comments in terms of the real enum values: textBox gets all four checks, checkBox only blank and multi-mark, noCorrect nothing, and anything else throws. I will also check the later cases in both switches so that `noCorrect` lands on the do-nothing path and is not a duplicate label.

The build failure has more than one cause. `Enums` is a class, as the qualified `Enums.useErrorSettingMode` in this file shows, so a plain using directive on it is invalid. Importing it with `using static` brings `CorrectType` and the others into scope and keeps the qualified uses working. Writing `Enums.` at every use site would be the other fix, but that touches many more lines. The `Common` and `Core.DAO` imports are unused here, so they go. A test should pin down, per correct type, which checks are registered in normal mode, that the free-field blank check is registered only for textBox and references the parent column, and that an unexpected value throws.